When an image preview or download is refused because the user lacks the set permission, the handler sets a 403 and transfers to an unauthorized page under an errors folder. That path is out of step with where the page now lives, so denied users may not see a proper unauthorized page. Point these denials at the unauthorized page at the site root.

In three places this handler checks WebUserContext.IsAllowedViaSets against "set.images.preview" or "set.images.download". When the check fails, it sets Response.StatusCode to 403, calls Server.Transfer to "~/errors/Unauthorized.aspx", and returns. The page is probably moving to the site root as "~/Unauthorized.aspx" alongside other files, so each of these transfers has to follow it. Server.Transfer to a page that does not exist probably raises an error instead of rendering the denial, so the 403 would likely never reach the user as intended.

I am only changing the target path. The status code, the permission names and the early return stay as they are. I'm keeping the literal repeated three times rather than pulling it into a shared constant, to keep this change small. Other handlers or config may still point at the errors folder and need a look. A test should request a preview and a download as a user without the permission and confirm a 403 with the root Unauthorized page content.